The OpenType name table classes expose their fields through properties with meaningless names such as UncheckSymbol, DetachVector, ViewStore and Connect. This makes the font code hard to read and easy to misuse. The properties should be named after what they actually hold, and every caller should keep its current behaviour.

In OtfNameTable, UncheckSymbol returns familyName, DetachVector returns postScriptName, and OrderFunction, DetachStream, DisposePartition and CheckFunction wrap format, count, stringOffset and nameRecords. OtfNameRecord is the same: ViewStore, BatchBuildAssembly, DisableToolbox, DetachToolbox, OpenPane and Connect front platformId, encodingId, languageId, nameId, length and offset. In the font file, the family-name getter returns nameTable.UncheckSymbol, and the font-dictionary code assigns nameTable.DetachVector to afamily. Neither reads as what it is, and a reader could easily swap the family name and the PostScript name.

I am renaming each property after its backing field: FamilyName, PostScriptName, Format, Count, StringOffset, NameRecords, PlatformId, EncodingId, LanguageId, NameId, Length and Offset. The getters and setters stay the same, so this only renames. I am not adding alias properties because they would keep the confusing names alive. The record loop in the name table parser and these two font call sites must switch to the new names. Other callers still need a search. The build catches any I miss. A test should check that the family-name getter still returns the family name, and that afamily still receives the PostScript name.